When a `LoadOffloadHandler` is reused, one offload call can change how a later call behaves. Suppose a handler first offloads cargo for a flight that has passengers and standard luggage. If it is then called again after standard luggage is switched off, it can still act as if cargo should go before luggage, instead of offloading cargo and luggage together. A payload offload on the same handler can be affected the same way. Each offload call should depend only on the flight it is given, not on earlier calls.

The handler keeps `TryCargoOffLoadFirst` as a private instance property, and its doc comment says plainly that it persists across calls. The cargo offload path chooses cargo-first when the passenger compartment has `StandardLuggageEnabled` and `TotalNumberOfPax()` is above zero; the flag is probably set inside that branch. Nothing puts it back to false when that condition fails. The only place that clears it is the zero-fuel-mass step, and only when `limitExceedance` is larger than the scheduled load. The payload offload entry point never touches the flag, yet the same helpers read it through `GetScheduledLoad`. So a value left over from an earlier cargo call leaks into later cargo calls for a different flight state, and into payload calls.

The simplest fix that keeps the current shape is to set the flag to false at the start of each public offload method, after the early return. The cargo branch can then still turn it on. Passing the flag through every helper as a parameter would be cleaner, but it means changing many signatures for the same effect. I'll also reword the comments: the flag is now fresh per call, and clearing it in the zero-fuel step only lasts for the rest of that call. Handlers shared across threads would still race on the flag, but that is outside this fix.

The test should reuse one handler. The first cargo call runs with two adults, standard luggage on, and a large zero-fuel limit, and it returns the same log unchanged. The second call runs with standard luggage off and `MaxZeroFuelMass` cut to 100 lb. It should throw an `ApplicationException`, leave standard luggage off, and bring the total cargo-plus-luggage weight down to 100 lb.